The slave's event-raising methods for "transmitter addressed" and "receiver addressed" can throw a NullReferenceException. This happens when a handler is detached on another thread between the null check and the call. Raising these events should never crash because of a concurrent unsubscribe. The existing comment even admits that this race exists.

Right now raise_OnTransmitterAddressed and raise_OnReceiverAddressed are marked MethodImplOptions.Synchronized. Each one reads its event field twice: once to compare against null and once to invoke it. The lock only protects code that also takes it, and event removal probably does not. So another thread can clear the field between the two reads, and the invoke then goes through null. The comment on the transmitter method states this problem openly.

The fix I want is to copy the field into a local of the delegate type, EventHandlerTransmitter or EventHandlerReceiver, then test and invoke only that local. Delegates are immutable, so the snapshot stays valid. At worst a just-removed handler gets called once more, and that is the usual accepted trade-off. I'm keeping the Synchronized attribute rather than trying to extend locking to add and remove, and the comment should be rewritten to describe the new behaviour. A test should subscribe, raise the event from one thread while unsubscribing from another, and check that no NullReferenceException is thrown. It should also check that the arguments (slave, address, and cnt or data) reach the handler unchanged.